The test base class only offers an Escape-specific key helper. Several test classes keep their own copies of "tap a named object" and "press a key for a frame" helpers, and others spell out press/step/release by hand. One shared version of each is wanted so tests stay short and behave the same way.

The base class currently has an Escape helper. It presses Escape, steps a frame, releases the key and steps again. It also has StartLevel, which does Click(GameObject.Find(...)) inline. Elsewhere, one test class declares its own private Tap(string) and another its own Key(KeyCode) with the same press/step/release/step body. A speed-control test presses and releases keypad keys by hand without the trailing step. So the same idea exists in several shapes. I'll generalise Escape into a protected Key(KeyCode) and lift Tap(string name) into the base. StartLevel then uses Tap too. The duplicate copies go away, and all Escape() calls become Key(KeyCode.Escape).

The speed-control test changes timing a little. Each press now gets an extra step after release, so I'll check that the timeScale and quit assertions still hold. One class has a path-based Tap(string) that resolves children through its own Find. That now hides the inherited one and needs the new modifier to avoid a warning. Tests should still reach the same scenes and camera positions as before.